The hinge export and list-adding code calls HingeSetBuilder, FrameAssignBatch and the struct list type through short, meaningless internal aliases (fqq, fqr, fqf, fpp, deo). Each one only forwards to a properly named method. This makes the code hard to read and review, and it leaves the comments pointing at opaque names. Call sites should use the descriptive methods directly, and the unused aliases should disappear.

Right now, when hinges are pushed to SAP, the code gathers the SetHinge entries with HingeSetBuilder.fqq and commits them with fqr. The AssignHinge entries go into a FrameAssignBatch through fqf and are sent with fpp(true). Later, lists not yet in the model are added with deo. Each of these is a one-line internal wrapper around AddHinge, ApplyHinges, AddFrameHinges, Apply or AddToModel, with the same arguments and return value. Calling the real methods directly therefore changes nothing at runtime. The hinge set is still committed once, and the frame assignments still go out as a single batch with true. I also need to fix the two comments that name fqr and fpp, or they will mislead.

Keeping the aliases and only renaming the call sites would leave dead internal surface behind, so I'll delete the wrappers in their classes as well. Before deleting them, I still need to search the rest of the project for other callers of fqq, fqr, fqf, fpp or deo, because any I miss will break the build. No behaviour test is needed. A clean compile, plus a hinge export that gives the same tables as before, is enough.